Moving selected ventilation rooms up or down throws an index-out-of-range exception when a selected room is already first (moving up) or last (moving down) in the room list. The selection should simply stay where it is in that case, and any other selected rooms should still move. Separately, the system candidates offered for a room's supply and exhaust ducts do not reflect the systems currently in use, which gives the wrong choices. Both problems disrupt normal editing.

In the move-up loop, for each room in selectOrderdVRoomUids I take its index in rooms and read rooms[selectVRoomIndex - upIndex] with upIndex set to 1. When the selected room sits at index 0, that index is -1 and the indexer throws. The move-down loop has the same flaw: rooms[selectVRoomIndex + downIndex] goes past the end when the room is last. The cause is that neither loop checks for a neighbour before indexing.

I add a guard at the top of each iteration. Moving up skips when selectVRoomIndex - upIndex < 0, and moving down skips when selectVRoomIndex + downIndex >= rooms.Count. I use continue rather than break or returning from the whole command, so that other selected rooms can still move. I should still check how skipping one room interacts with the rest of the loop body when several adjacent rooms, including the top or bottom one, are selected together. IndexOf giving -1 for a room missing from the list would also fail the up guard, and I want to keep that in mind.

In the duct loop, the systems added to tmpSystems for supply (ordered descending by OpeningCount) and exhaust (ordered ascending by CollectionFanSectionSortKey) are drawn from candidateSystems. They should come from currentSystems. The filters and ordering stay as they are; only the source collection changes. Tests should cover moving the first room up and the last room down with no exception and no change in order, a mixed selection where the other rooms still move, and supply and exhaust ducts picking up systems from currentSystems.